When the camera moves far enough that no unit is in range of the crowd sound, the crowd audio's averaged position breaks. It ends up divided by zero and the sound source flies off or goes invalid. The crowd sound should keep its last sensible place while nothing is in range. The running-sound weighting also must not produce NaN or infinity when there are no units.

Once the averaging window fills (AverageTotal reaches unitsTotal and unitsTotal is above zero), CrowdSounds copies UnitsInRange into unitsInRange, resets it, and sets averagePosition to AveragePosition divided by unitsInRange. If no unit is in range, that count is zero, so the vector is divided by zero and averagePosition becomes NaN or infinite. The crowd's transform probably follows it. My fix is to compute the mean only when unitsInRange is positive, and otherwise keep the previous averagePosition. I prefer that to snapping to the origin or to the listener, because the crowd should stay where it was heard last. The accumulator and AverageTotal still reset as before.

The same zero case sits in the running weighting: unitsRunning is scaled by averageVolume over unitsTotal. When unitsTotal is zero I set unitsRunning to zero, since nothing is heard. A test should fly the view far away from the units and assert that unitsInRange is 0 and that the crowd transform stays near the units.